When an item is being dragged, the dragged image shows at the sprite's native size rather than the size of the slot it was picked up from. The drag preview should match the width and height of the rect passed in, so it lines up with the source item.

Right now ShowDragingImage sets the image's rectTransform.sizeDelta from the rect's width and height first, then assigns the sprite and calls SetNativeSize. SetNativeSize resizes the image to the sprite's own pixel size, which overwrites the size just taken from the rect. The nearby comment even says the sprite's size wins. So the rect size is effectively thrown away whenever a sprite is set, and the drag preview can be bigger or smaller than the item under the cursor.

The simplest fix is to reorder the calls. I keep SetNativeSize, which probably still serves to reset other sprite-driven state, and apply the rect size after it so the rect has the final say. I also update the comment to describe the new order. Dropping SetNativeSize entirely is an option, but I'd rather not change more than the ordering. The text handling based on level stays the same. A test should check that after the call, sizeDelta equals the rect's width and height even when the sprite's native size differs.